Across the drive manager view models, the flag that decides whether a property setter writes to the drive has opaque names such as br and bp. The data service object is likewise called bo or bq. Readers cannot tell from a line like "if (br == true)" that it guards writes to the object dictionary, and the comments have to repeat the cryptic name. Please give these members names that say what they are, consistently across the view models, without changing any behaviour.

In this view model, the RatedCurrent, MaximumCurrent, RatedGridPower and MaximumPower setters recompute dependent CiA402 or grid-power values only when br is true. Elsewhere, UpdateSync in the PDO configuration clears bp, reads the value through bo.ReadUpdated, assigns it through the property setter, and sets bp back to true. So the flag suppresses cascading writes while values are being read back from the drive. The member name says nothing about this, and the comments here end up saying "this runs only when br is true", which explains nothing.

The fix is a pure rename: br and bp become writeEnabled, and bo and bq become dataService. Changing only the guards, or wrapping them in a helper property, would leave the field declarations and the base class still cryptic and would add indirection for no gain. The flag and service are probably declared once in a shared base view model, so the rename has to start there. Then every subclass has to follow: oscilloscope, transducer, wizard identification, homing, PDO configuration and the others. I also need to check for any XAML bindings or reflection that use these names as strings. UpdateSync looks up properties by their own names, not these members, so it should be unaffected, but that still needs a look.

The comments in this file should say writeEnabled too. The formulas, the truncating UInt16 casts, and the order of assignments stay exactly as they are. No new tests are needed beyond a build. Existing tests should still show that setting RatedCurrent with writes disabled leaves MaximumCurrentCiA402 unchanged, and that with writes enabled the limit in amperes stays fixed.